Printing a session summary goes wrong. The temporary print file is always saved with a .pdf extension, but the cached Print export is actually an XPS document. The shell then hands it to the PDF print handler, which cannot handle it. The printed file needs the right extension so the right handler prints it.

Right now the print path builds a temporary file name from the temp directory, "temporarySkanitExport ", and a timestamp, and ends it with ".pdf". It writes the file through SaveAs(ExportCommand.ExportPdf, ..., openAfterSave: false) and then uses the shell's "Print" verb through a ProcessStartInfo. The shell picks the handler by file extension. The export behind this path is an XPS document, so a .pdf name sends XPS bytes to whatever is registered for PDF. The fix is to name the file ".xps" so the extension matches the content and the XPS print handler is chosen.

I am keeping the ExportCommand.ExportPdf argument as it is. The cached Print export is XPS, so the command name is probably misleading rather than wrong, and renaming it would reach past this spot. The comment needs updating to say XPS. I also need to check how the code behaves when no "Print" verb is registered for .xps, because that can happen on some machines. A test should confirm that the temporary file ends in .xps and that its content really is XPS.